The shared declarations that the ported PDF code compiles against carry members nothing uses: a field on the exception-pointers struct and enum members that no code names, including a "catch-all" name id. These dead members suggest behaviour the code does not have and make the type stubs harder to trust and maintain. I want the declarations reduced to what the code actually relies on, with all existing behaviour and tests kept working. This includes the test that checks an unrecognised name id is not treated as special.

Right now the stub types declare more than the code uses. _EXCEPTION_POINTERS has a ContextRecord pointer next to ExceptionRecord, but only the exception record is read. Several enums carry placeholder members: pdc_text_format lists bytes, utf8 and utf16. pdi_copy_strategy, pdi_repair, xmp_owner, xmp_version, xmp_validation_mode and fnt_cmaptype each have a single default-looking name. pdi_nameid ends in PDI_NAME_Other. As far as I can tell these names are only declared, never used, so they are noise. PDI_NAME_Other is the exception, because a test uses it.

My plan is to delete the unused members rather than comment them or mark them obsolete. C# accepts an empty enum, and the type stays usable as a parameter or field type. Its zero value is still what default gives, so any code that passes these enums around without naming a member keeps compiling. The other enums, like pdi_token, pdc_stat, pdc_limitkind and the xmp_property_type flags, have members that are really used, so I leave them alone. Dropping ContextRecord shrinks the struct. That is harmless only if nothing takes its size or fills it by layout, so I still need to check the callers before I rely on that.

PDI_NAME_Other only exists for the DocumentTests case asserting that is_special_name returns 0 for a name that is not Metadata. Once it is gone, that test needs another way to say "some unrecognised id". A cast such as (pdi_nameid)9 does this. It lies outside the four remaining members, so the test still checks that is_special_name falls through to 0 for an unknown value rather than matching on one specific member. The first half of the tuple, with PDI_NAME_Metadata giving 1, stays as is.

The same cleanup touches a few nearby spots in other files. The token reader drops its System.Linq use and recognises a signed integer before " G R" with int.TryParse instead of Trim plus All(char.IsDigit). That also stops a bare sign with no digits from counting as a number. The cmap parser stops adding codespace ranges once n_spaces hits 16. fnt_cmap_s.spaces is a fixed buffer of 48 ints with three per range, so a seventeenth range would write past it. plop_tt_get_tab no longer raises an error when a table is missing. It returns null, and its comment says so. Tests should cover the reference token with a signed number, a cmap with more than 16 ranges, and a missing table giving null. The build itself shows that nothing still names a removed member.